Under Mono, module forms that should close stay open. This happens when a module in frm_Setup is no longer identified, when a module slot is changed, and when another configuration file is loaded. Stale windows linger for modules that no longer exist, so they must really close on every platform.

In frm_Setup, before closing a module form through mod_Functions_FormSelect(...).Close(), the code sets FriendGlobal_bReallyCloseTheFormDontMinimizeIt so the form closes instead of minimizing. Earlier in the same routines those forms are disabled, as the comments I'm adding note. On Windows, Close() on a disabled form still closes it. Under Mono, a disabled form ignores Close(), so the window survives. frm_Main's loop over lstModuleForms has the same problem, because its callers disable the forms first.

I could stop disabling the forms, but the disabling probably guards against user input while setup work runs, so I'd rather keep it. The smallest fix is to set Enabled = True right before each Close(), in both frm_Setup paths (slot 99,99 and iUSINumber/iModuleNumber) and in frm_Main's loop. A test should open a module form, run FileLoad_DoWork on a saved file with no modules, and assert that the old form IsDisposed.